The package row status logic in ModeloApp is hard to follow. The variable that counts the switched-on members not coming from Windows is named as if it held "applied native" items, which is the opposite of what its filter keeps. The risky-change loop also looks up the change type from the dictionary again instead of using the value it already has. Nothing should behave differently. The names and lookups should just say what the code does, so the partial-package note and the risk check are easy to review.

In the row status code, `encendidos` holds the marked members that are currently on. The list built from it with `!x.est.Nativo` keeps only those that did not come that way from Windows, yet it is called `aplicadosNativos`. A reader checking the "Hecho en parte ({0} de {1})" note would think the count is of native items. The count is `.Count` of the non-native switched-on members, over `extras.Count` plus that same count. The comment just above already says "Los encendidos que no venían así de Windows". I'll rename the list to `encendidosNoNativos` so it matches that comment, and update the one place that uses it, the `estado.paqueteparcial` branch. The text, the tone and the order of the branches stay exactly as they are. The `nativo` check still comes first, then `todosEncendidos`.

In the loop that counts restarts and collects risky ids, the condition reads `cambios[id] == TipoCambio.Activar`. That loop probably already holds the change type in a local `tipo` for the same id, since it tests restart need for every kind of change, not only switching on. I'll compare against `tipo` instead of indexing the dictionary again. I need to confirm that `tipo` really is `cambios[id]` for that iteration. If it were taken from somewhere else, the risky set could change. The veredicto/tier test stays the same as in EsExtraPaquete.

This sits alongside similar renames elsewhere that carry no behaviour change, so no new test logic is needed. The existing tests should pin down two things. A package partly on gives the same "N de M" count. Only switched-on items that are "evitar", "preguntar" or "experto" land in `riesgosos`.